The static lookup table in FolderTypeOperation that maps localized default folder names (English and Turkish) to FolderType is called Handler, which suggests an event or callback rather than a name-to-type dictionary. Readers misread what it holds. The field and its null-check helper should carry names that describe the mapping, with no change in behavior.

Right now FolderTypeOperation keeps a private static readonly Dictionary<string, FolderType> named Handler. The static constructor fills it with localized names such as "Inbox" and "Gelen Kutusu" when IsHandlerNull() returns true. GetFolderType does a TryGetValue on it and falls back to FolderType.Others. Nothing is wrong with the logic. The problem is that "Handler" hides what the field is, so I'll rename it to FolderTypesByName and rename the helper to IsFolderTypesByNameNull to match.

The existing comment already says the null check always passes in a static constructor. It's tempting to drop the check, but that would be a behavioral edit. I'll keep this a pure rename and leave the guard, the case-sensitive keys and the Others fallback exactly as they are. Both members are private, so no callers outside the class should break, though I'll still search the project for stray references such as reflection or tests. A test should confirm that GetFolderType still returns Inbox for "Inbox" and "Gelen Kutusu", and Others for an unknown name or a case variant.